Closing a menu that is set not to hide on turn-off still deactivates it whenever it is set to hide on minimize, so it vanishes on a plain close. Also, a lone player's button prompt should name the keyboard key, for example "Return" for confirm, before any controller has been used.

In GamepadMultiRowMenu the close path deactivates the object when `((!minimizing) && hideOnTurnOff) || hideOnMinimize`. The trailing `hideOnMinimize` applies on every close, not only on a minimize, so a menu with `hideOnTurnOff = false` still hides on close whenever `hideOnMinimize` is set. I'll tie that term to `minimizing` so each flag governs only its own case, and rewrite the comment to match. A menu that is neither closed with `hideOnTurnOff` nor minimized with `hideOnMinimize` then stays active. While in that class, the confirm handler indexes `rows[indexY]` without checking `indexY`, so I'll add a bounds check next to the existing `buttons.Length` check.

For the button label, `GetButtonIconName` with a single player probably picks the icon from a controller type that is undefined before any input. I'll check how it chooses, so that it falls back to the keyboard key name. One test should open and close a menu with `hideOnTurnOff` false and assert it is still active in the hierarchy. Another should assert that player 0's confirm label is "Return" in a fresh host.